Several gameplay values in the Game class are borrowed from unrelated names. The NPC car cap and spawn interval reuse a game-state constant, and the end camera tween offset reuses a rotation field. Retuning a state ID or the camera rotation would quietly change traffic or the ending shot. Each value should come from its own source.

Right now the per-frame distance update caps Global.maxNpcCarNum at ST_COUNTDOWN. The active-car update also runs police.Active() and NpcCar.GenerateNpcCars() when Time.frameCount % ST_COUNTDOWN == 0. ST_COUNTDOWN is probably a game-state identifier, so these only work because its value happens to match the number that was meant. The camera tween likewise moves the target along z by finalCameraRotateX, which is a rotation field, not a distance. The Global tables have the same problem: score caps and upgrade prices point at MAX_RANK_SIZE, GENERATE_ITEM_DIS and P_ITEM. Those get literal numbers there as well.

For the NPC cap I use Global.MAX_NPCCAR_ON_SCENE, since that constant exists for exactly this limit. The spawn interval becomes a plain 10 and the camera z offset a plain 30, because no named constant clearly owns those values. I still need to confirm that these numbers equal what ST_COUNTDOWN and finalCameraRotateX currently hold, so behaviour stays the same. I also want to search for any other place that leans on ST_COUNTDOWN as a number. A test should check that maxNpcCarNum starts from 4 and grows by one per 1000 of Global.m_distance, never goes above MAX_NPCCAR_ON_SCENE, and that NPC generation fires on frame counts divisible by 10.